The quick report's totals for distance, fuel and engine hours come out too high. Point events such as drains and refuelings, and any other non-period action, get counted alongside the Move and Parking periods. The totals should reflect only those periods, so they match what the vehicle actually did.

The totals loop adds act.distance, act.fuel and act.motoHours for every QuickReportAction in actions, whatever its actionType. Drain and Refueling entries are probably point events that sit between or inside periods and still carry distance, fuel or motoHours values. If so, those figures get counted a second time on top of the Move and Parking intervals that already cover the same stretch. I'll treat only Move and Parking as periods and accumulate distance, fuel and motoHours just for them. Drain and refueling amounts keep going into drains and refielings via actionDoubleValue, and the parkingTime and Move branches stay as they are.

An allow-list of the two period types is better than excluding Drain and Refueling. Any other action type would otherwise leak into the sums. A test should build a list mixing Move, Parking, Drain and Refueling entries, all with nonzero distance, fuel and motoHours. It should then assert that only the period values reach total, while drains and refielings still sum correctly.